The COM wrapper for the AS steel design code does not compile cleanly against its own public enumerations. Its IDesignCode and member-criteria interfaces now use enum types declared in the wrapper namespace, such as restraint arrangement, load position, residual stress category, transverse load and section shape. The engine methods they forward to still expect the engine's own enum types. Each forwarding method needs to hand the engine the value the COM caller chose, so COM clients can work only with wrapper types while calculations behave exactly as before.

Today the IDesignCode implementation is a thin forwarder. Alphab, Betam, BetamForRestraintLength, ke, kl, kr, kt, SlendernessLimits and SlendernessLimitsCircularHollowSection take their enum arguments and pass them straight to the matching method on mIDesignCode. That only worked while the parameter types and the engine's types were the same thing. The sibling member-criteria files relied on using directives for SteelSections, SteelDesign and ASSteelDesign, and they are dropping those directives. Their property getters and setters are also gaining explicit conversions between WrapperASSteelDesign.ERestraintArrangement and AS4100_98.ERestraintArrangement, and likewise for the load position and lateral-rotation-restraint enums. Once that happens, names like ERestraintArrangement or EResidualStressCategory in this file resolve to the wrapper's declarations. The direct pass-through then no longer type-checks, because C# has no implicit conversion between distinct enum types.

The root cause is that the wrapper now owns a parallel set of enums for COM exposure, but the forwarding calls were never taught to translate them. The wrapper enums are the ones COM clients see, and the engine keeps its own. Something has to bridge the two at every call boundary.

I'll bridge them with an explicit enum cast at each call site, naming the engine type in full. That means AS4100_98 for the residual stress category, compression restraint arrangement, frame type, restraint arrangement, load longitudinal and height positions, ends with lateral rotation restraints, and edges supported. ASSteelDesignLibrary covers ETransverseLoad and EStressDistribution, and SteelSectionsLibrary covers EShape. This matches what the member-criteria classes, including the tapered one, are doing, so the whole wrapper converts the same way. I did think about a switch-based mapping per enum, or converting by member name. Those would guard against value drift, but they add a great deal of boilerplate across a dozen enum types for no present gain, and they would make this file inconsistent with its siblings. I'm keeping full qualification even where the namespace might resolve without it, so the source of each type is unambiguous now that the usings are gone.

The main edge case is that a plain enum cast maps by underlying integer, not by name. Every wrapper enum must therefore declare its members with the same numeric values, in the same order, as its engine counterpart. If one ever diverges, the call still compiles and quietly passes the wrong category into the engine, for example a different restraint arrangement into kl or kt. A COM caller could also pass an out-of-range integer, and the cast would carry it through to the engine unchanged. The out parameters of the two slenderness-limit methods are plain doubles, and the INullableDouble arguments to Betam still go through .Value, so neither needs touching.

Elsewhere, the enum declarations in the wrapper namespace probably need a look to confirm their values line up with AS4100_98, ASSteelDesignLibrary and SteelSectionsLibrary. Any other wrapper class that forwards enums, beyond the ones I know about, will hit the same compile error and needs the same treatment. This file still uses WrapperSteelSections.EShape in the Alphab signature, so that wrapper enum likewise has to match SteelSectionsLibrary.EShape.

A test should pin down the value alignment rather than the arithmetic. For every member of each wrapper enum, casting to the engine type should give the engine member with the same name, and the round trip back should be lossless. On top of that, a couple of forwarding checks would help, such as kl, ke and Alphab through the wrapper against a direct engine call with the corresponding engine enums, giving identical results for every combination.